In the template engine's chart generator, the local flag that controls whether the "In" parameter initialization header has been written is called hasFilters. The name implies "filters exist", but the flag actually means "no filter variable has been handled yet". This misleads anyone maintaining the generator. The flag should get a name that matches what it does, with generated output unchanged.

The boolean is declared near the start of the method, next to the query for the layout's hard-coded filter conditions. Before the loop over templateHelperData.FilterVariables it is set to true. Inside the loop, the first iteration writes the "// Initialization variables with ""In"" parameters." header and clears the flag. Its own comment already calls it a first-pass flag. The name hasFilters reads like a test for whether any filters exist, which is the opposite of its role after the first iteration. It is also easy to confuse with the nearby logic that decides whether a Where clause is needed.

I am renaming it to isFirstFilter in every place it appears: the declaration, the reset before the loop, the check, and the clear. Behavior must stay identical. The header should be written exactly once when there are one or more filter variables, and never when there are none. A test comparing generated output for zero, one and several filter variables before and after the rename should pin that down.